The update audit trail (the T_値履歴 logging written to t_db_log, t_db_pk_log, t_db_ntext_log and t_db_image_log) is wrong in two ways. When an update matches several rows, only the first row's previous values and primary key are recorded. Columns whose values did not change are recorded as if they had. Separately, setting a column to null through Insert_Update does not produce a proper `= null` in the SET clause. I want null updates to work and every affected row logged with its primary key, keeping only the before-values of columns that actually changed.

Today the SET clause builder uses an "@NN" parameter for every column that is not SqlDbType.Udt. It only writes a literal when the type is Udt, and in that branch it writes "null" for a null value. So a plain null value still goes out as a parameter, probably with no usable value bound, and the statement either fails or does not clear the column. Extending the literal branch to any null value means `column = null` is written directly, which is the cleanest fix with the machinery already there. The same builder exists in sibling classes and needs the same condition so the behaviour matches.

In the logging block, dttb_result holds before-values in its first half of columns and after-values in its second half. The loop compares column names across the two halves rather than values. Those names are probably always different, so every non-PK column is logged regardless of change. The loop also reads Rows[0] only. I'll add an outer loop over every row. Within each row I'll compare the before and after cell values with object.Equals, which copes with DBNull on both sides. I'll also read pk_value, ntext_value and image_value from the current row instead of row 0. The PK branch then writes one t_db_pk_log entry per matched row, which is what a multi-row update needs. The other class with the same audit loop gets the identical change.

Tests should check several things. Updating a column to null leaves DBNull in the table. An update with a where clause matching two censno values writes a t_db_pk_log entry for the second row under the same log id. A column whose value stays the same gets no t_db_ntext_log entry. The log text also lists only the changed column with its old value.